Three problems in this window's code need fixing. When the view model is detached, a property-change listener for HdmiInVideoMode probably stays attached, which can keep the window alive and fire handlers on a window that is gone. When a request fails with an exception that is not a WebException, the result message shows nothing about the failure, so users see no error. When several "settings changed" notifications arrive close together, the banner can disappear too early, and older timers are not cleaned up. Each case should behave predictably.

In the teardown branch, the window already removes its CredentialsRequested handler from viewModel. The HdmiInVideoMode change handler, OnHdmiInVideoModeChanged, is probably attached elsewhere through the TypeDescriptor property descriptor's AddValueChanged, and it is never removed. Descriptor value-changed subscriptions keep strong references, so I remove it in the same place, using the same descriptor lookup on viewModel. I still need to confirm where the AddValueChanged call sits, so that the add and remove pair up.

In the result-building code, the comment says that only WebException adds a result. Any other exception is dropped without a trace, so a failure can produce an empty or misleading message. I add an else branch that records a GENERAL_ERROR result with ResultSource.HTTP and the exception's ToString(). This matches the fallback the WebException path already uses. I update the comment so it no longer claims other exceptions contribute nothing.

The timer handling in OnNotifySettingsChanged is the subtle part. Each call creates a new System.Timers.Timer and overwrites the field without disposing the old one. The Elapsed lambda also reads the field settingsChangedTimer instead of the timer it belongs to. If a second notification arrives within the 2000 ms interval, the first timer's Elapsed disables and disposes the second timer and sets the field to null. The banner then hides on the first timer's schedule and the second timer never fires. Elapsed also runs on a thread-pool thread while the field is written from the UI thread. My fix disposes any existing timer before creating a new one. Each lambda captures its own local timer and disables that timer straight away. The field comparison and the reset to null move into the Dispatcher callback, so they run on the UI thread. The banner is hidden only if the field still points at this timer, so a stale timer cannot hide a newer banner. Each timer is disposed inside the callback.

For tests, I would check three things. After teardown, changing HdmiInVideoMode no longer reaches the window. A non-web exception produces exactly one GENERAL_ERROR result. Two notifications about a second apart keep the banner visible until about 2 seconds after the second one.